Tidy up small redundancies in the game's startup and page-navigation code without changing behaviour. Chartboost setup copies the Google Play id and signature into throwaway locals before passing them along. The page-pop guard checks the same null condition twice. Both make the code harder to read and review, and the behaviour should stay exactly as it is.

In the startup routine of Main, the Google Play app id and signature are read from GameConfig into two locals, GooglePlayappId and GooglePlaysignature, that are used only once, as the first two arguments to Chartboost.init. The App Store values are already passed straight from GameConfig. I will pass the Google Play constants directly too, so all four arguments read the same way. The call and its argument order stay the same, and so does the comment about one build serving either platform. No other use of those locals needs a look, since they are declared and used within that one statement's neighbourhood.

PopPage tests _currentPage != null at both ends of its condition. Removing the second test leaves the logic unchanged: there is still a null check and _pages.Count > 1, so the last page is never popped. The same cleanup pass also covers a double semicolon in TileObject and redundant casts on tween lists in CharacterBase. None of this changes behaviour, so existing tests should pass as they are. If PopPage has a test, it should check that popping with one page on the stack leaves the stack unchanged.